The SIP message recorder keeps its captured trace lines in a plain list. SIP trace events arrive on transport threads while the list is also being reset or copied from other threads, so captures can throw, lose entries or come back corrupted. This happens most often under heavy signalling, which is exactly when the recording is needed for diagnosis. Recording, resetting and reading back the captured messages should be reliable under concurrent traffic. A reset should never race an incoming trace, and a read should always return a consistent snapshot.

Right now `_recordedMessages` is a list that the trace handlers append to directly. That covers `OnRequestInTraceEvent` and its Tx sibling, the two response handlers, the two event handlers that record message and raw message, the request and response retransmit handlers, and the STUN request handler. Each one checks `IsRecording()`, builds a formatted string, and calls `Add`. Separately, the restart path stops `_recordingTimer`, calls `Clear`, sets `LastRecordingStart` and starts the timer again. `GetLastRecordedMessages` returns `_recordedMessages.ToList()`. The comment in `OnRequestInTraceEvent` already admits the problem: adds can overlap with `Clear` or `ToList` on other threads.

The cause is that `List<T>` is not safe for concurrent mutation. Two transport threads adding at once can race on the internal array growth and lose an item or corrupt the count. An add that lands during `ToList` can make the enumeration throw because the collection changed. `Clear` at the same moment as an add can leave stale or half-written state. Nothing serializes these operations today.

Lock-free alternatives exist. A `ConcurrentQueue` or `ConcurrentBag` would handle concurrent adds, but the bag does not keep order, and neither offers a clear that is atomic with respect to in-flight adds on every target framework. Swapping the field type would also ripple into every caller that expects a list. The critical sections here are tiny: one add, one clear, one copy. So I'll take a plain `lock` on the list around each access. That keeps the type and the insertion order as they are. I'll lock on `_recordedMessages` itself, which works only as long as the field is never reassigned. The restart path clears the list rather than replacing it, so that holds. If someone later swaps the instance, the locking breaks, and a dedicated readonly lock object would be sturdier. I'll stay with the list for now and make sure the field is readonly if it isn't already.

The string formatting stays outside the lock. It can be comparatively expensive, since it calls `ToString` on whole SIP messages, and it touches no shared state, so only the mutation needs guarding. `IsRecording()` is also still checked outside the lock. A message can therefore slip in just after a restart's clear, but that is a benign ordering question and not corruption. I'll update the comment in `OnRequestInTraceEvent` to say the add is now locked, not that it can overlap. For `GetLastRecordedMessages`, copying inside the lock means callers get an independent snapshot they can enumerate freely.

Every site that touches the list has to take the lock, and one missed spot undoes the rest. I need to check the rest of the file for other accesses, such as a timer-elapsed handler or a count property. Anything outside the handlers and methods I'm changing still needs a look. I also won't hold the lock across the timer stop and start, because timer callbacks could try to take it.

A test should fire many adds from parallel tasks while other tasks repeatedly call the restart path and `GetLastRecordedMessages`. It should assert that nothing throws. Then, with recording left running and no resets, it should check that the final count equals the number of adds. Another test should confirm that a snapshot from `GetLastRecordedMessages` is not affected by later adds.